The line puzzle's world width and height can only be whole numbers today, so a puzzle cannot be fitted exactly to a fractional world-space area. Designers need to set non-integer world dimensions and have the grid cells sized to match precisely.

In the grid construction, cellWidth and cellHeight are computed by casting linePuzzleSetupData.WorldWidth and WorldHeight to float and dividing by Cols - 1 and Rows - 1. That cast strongly suggests the dimensions are integers, and the cast only exists to avoid integer division. I am changing the setup data so the world dimensions are floats. Once they are, the cast is redundant, and I drop it rather than leave noise that implies an integer type. The division stays floating-point because the numerator is now a float.

Cols and Rows stay integers, and the existing comment about needing at least 2 rows and columns still applies. Anything that builds or serializes the setup data probably needs a look so that stored or authored values carry over to the float fields. A test should check that a fractional width, say 3.5 with 3 columns, gives a cell width of 1.75, and that integer-valued dimensions produce the same cell sizes as before.